The integration test helper hands out clients that start in a fresh, anonymous session. The new tests for the third-party services (customers, suppliers, other third parties, third-party bank accounts, withholdings) need to call those services as a signed-in user, because the services expect a session that has already authenticated. Tests need a simple way to get a client of any service that shares an authenticated session. They also need to accept larger responses, such as list DataSets.

Today Client<T> builds a BasicHttpBinding with AllowCookies and returns a channel from a ChannelFactory. Each channel keeps its own session cookie, so the Authentication service and, say, Clientes never share one. A test that signs in through Authenticate gains nothing when it then calls another service. AllowCookies alone gives no way to hand the cookie jar from one channel to another. I plan to wrap the basic binding in a CustomBinding and insert an HttpCookieContainerBindingElement at the front. After the factory is opened, its IHttpCookieContainerManager lets me set a shared CookieContainer. Client<T> gains an optional cookies argument and only sets the container when one is given, so existing callers that pass nothing keep their own session per channel. A new Signed<T> creates a container, authenticates as "tester"/"secret" through the Authentication service with it, and returns the requested client on the same container.

I am also raising MaxReceivedMessageSize to 1 << 24, because GetAll returns DataSets that can go past the default limit. The Authentication contract lives in WcfService.Services.Authentication, so that using has to be added. Whether the credentials "tester"/"secret" actually exist in the test stack still needs a check. The tests should pin down that a Signed client can Add and GetOne records on the target service, which it can only do if the session cookie carried over.